Users need to be able to reverse an axis by giving it a negative calibration, but that does not work today. Writing machine parameters to the controller with a negative X, Y or Z calibration does not store a value that reads back as the negated calibration. Feed and travel speeds computed from a reversed axis also come out negative. A reversed calibration should round-trip through the controller's flash as the negated value, and speeds should keep their normal size whatever the calibration's sign.

When the machine-parameter string is built, each calibration is scaled (by 65536 for X and Y, 16384 for Z), 0.5 is added, and the double is cast straight to UInt32. That works for positive values. For a negative calibration the double-to-unsigned conversion does not produce the two's-complement word, so a reversed axis does not survive the trip to flash. I want to round with Math.Floor(x + 0.5), cast to int, and then cast to UInt32. That gives the same result as before for positive values, rounds negative values properly, and writes the signed bit pattern. The size fields already use Math.Abs on the calibration, so they stay as they are. I still need to check that the reader decodes the calibration words as signed.

GetSpeed divides dIrqConstant by the count times the calibration, so a negative calibration gives a negative speed. Speed is a magnitude, and the sign only describes direction. I'll divide by Math.Abs(dCalib), which I think matches ConvertToUnitsMeasure, though I should confirm it really uses only the calibration's size. A count of zero still gives infinity.

Separately, the constructor here fills positionsettings.arrayPosition with nMaxPosition entries. That filling belongs in PositionSettings' own constructor, so that every instance starts complete. It must then come out of this constructor, or the list gets twice the entries. A test should negate dXCalib, write it with UpdateOSFlash, read it back, and assert that nXCalib equals the negated original and that dFeedRate stays near its positive value.